The plugin's partial class is split across several files, and those parts lean on a shared set of identifiers, settings and runtime state that is never declared anywhere. Examples are the plugin id used by the plugin attribute, the pack and locale names, the lobby protocol keys, the sound-match patterns, the menu layout sizes and the per-session state for music, scanning, intro and items. As a result the plugin does not build. I want all of that declared once on the main class so every part uses the same values. The lobby keys in particular must be identical on every client.

Right now the other parts of `Plugin` refer to members with no declaration behind them. The plugin attribute uses `Id`. `InitializeComponentStatus` and `ReadMemesState` write and read `MemesState`, `paintingsState`, `packFilesReady`, `packConfig` and `loadedSoundPacks`. `InitializeCzechLocalization` assigns `czechStrings` and patches through `harmony`. `StreamerMutesMusic` reads `streamSafe`, and `PlayItemClip` reads the static `active`. Since none of these exist, the class cannot compile. The fix is to give them one home.

I'm putting them all at the top of this part of the class. Declaring each one beside the code that first uses it would also work, because a partial class shares its members across files. But several fields are touched from many files: the component states, `harmony`, `active` and the GUI styles. Constants like the protocol keys and the layout sizes read better side by side. A single block also makes an accidental second declaration of the same name easier to notice. There is one exception: `toothVoice` already sits next to `PlayToothVoice` in its own part, so I leave it there.

Some members need documented semantics, not just a type. `active` is static because Harmony callbacks are static. It gets set first thing in Awake and cleared in OnDestroy only if it still points at this instance, so a stale instance can't null out a live one. `IntroTrack` is given without an extension, and the loader tries .ogg, .mp3 and .wav in turn. `ShopRadioMatch` and `MissionLoadingMatch` use the parent:object:clip form that the sound API registers, and each must be the only match in its group. `LobbyBuildKey` and `CeskeItemsKey` are protocol keys. Changing them on one client silently breaks version checks and item sync with everyone else, so the comment says so. `MemesState` is an auto-property and the other component states are plain fields. The other parts only assign and compare them, so either form works.

The edge cases mostly sit in code that consumes these values, but the declarations have to suit that code. `czechStrings` must stay nullable, because localization leaves it null on any failure and then adds no Czech locale. `loadedSoundPacks` is a delegate that may also stay null if reflection fails, and `ReadMemesState` already guards that with `?.`. `CzechLocaleCode` is "cs-CZ", which matches the translation file name the localization part loads. The asset paths `GoldenSwirlPath` and `GoldBarPath` are probably resource paths into the game's valuables, and I still need to check them against the actual folders. The same goes for the audio clip indices such as `CabbageImpactClip` and `QapkaOpenClip`, which must match the slots of the item audio bank.

Other things have to line up alongside this. The other parts now pull in `BepInEx.Configuration`, Photon and `System.Text.Json`, because `ConfigEntry`, `ConfigFile` and `Room` appear in these declarations and elsewhere. The streamer check compares against `MusicRoom.None`, so the enum needs that member. The item registration helper takes a `spawnInLevels` argument, so its signature has to match that name.

For tests, the first bar is that the whole plugin builds with no duplicate or missing members. Past that, I'd pin down a few behaviours. The plugin registers under `Id` with the expected version. Both component states start at Loading and stop changing once they reach a final state. A second plugin instance being destroyed leaves `active` pointing at the live one. Two clients with the same build exchange `LobbyBuildKey` and agree on the version.